On multi-monitor setups, or when the primary monitor has a taskbar on the left or top, the window centres itself as if the monitor started at the origin. It can land on the wrong screen or off-centre. It should appear centred within the work area of the monitor it is on. Scaled displays should be handled too.

Right now the centring takes the monitor from Screen.FromHandle(this.Handle) and sets Left to (WorkingArea.Width - ActualWidth) / 2 and Top to the matching expression with heights. The work area's X and Y offsets are ignored entirely. So any monitor not anchored at (0,0), and any work area shifted by a taskbar, gives the wrong position. WorkingArea is also in device pixels while Left, Top and ActualWidth are in WPF units, so on scaled displays even the size maths mixes units.

I will add WorkingArea.X and Y and convert the work-area values with PublicStaticParams.DpiX and DpiY. That matches how Left and Top are scaled elsewhere, and I assume those factors map device pixels to WPF units; I still need to confirm their direction. Per-monitor DPI differences may still be off, because one global factor is used. A test should place the window on a secondary monitor with a negative or non-zero origin and check that it ends up centred in that monitor's work area.